After a level-up click finds no material, the weapon panel stays stuck. Later manual clicks keep showing the out-of-stock tip even once the player owns the selected material again. A manual click should go ahead with leveling whenever the selected material is owned.

Today, when nCurIndex is -1 (the previous click found no material), the method always returns at the end of that branch. In manual mode it only shows tip 2108, and the gift pack when CanShowBuyGift is false and Utils.CanShowGiftBox allows it. That inner block is probably guarded by a check that the selected material is still empty. Even so, the unconditional return after the branch means a player who buys or receives the material still can't level up from the panel. I shouldn't reset nCurIndex elsewhere or add a second check. It is simpler to return only inside the empty-material block, so an owned material falls through to the resync step below, which re-reads the player's current selection.

I need to confirm that the isAuto path returns on its own, because auto mode must still stop here and it can no longer rely on the shared return. A test should pin down three cases. With -1 and no material, a manual click shows the tip and does not level. With -1 and material now owned, a manual click resyncs and levels. In auto mode with -1, nothing proceeds.